The layer writer base exposes its values under opaque names such as atfd, atfh, atff, afzj and fqc. Anyone reading ModelFile.AddEntry or the format writers has to look up what each one means. I want these accessors to carry descriptive names, such as the layer number, the top Z and the encoded data, so the format code reads plainly. Behaviour must not change.

AddEntry in ModelFile uses block.atfd as the slot index and block.atfh for the top height. It drops a block whose index is at or past the entries array length. It stores a ToolpathStatistics at that slot, pins MinZ to 0 and only widens MaxZ and the X/Y bounds. Because LayerWriter's accessors are being renamed, atfd becoming LayerNo and atfh becoming TopZ, this caller has to follow. Otherwise it won't compile. The rename is purely mechanical: LayerNo still forwards LayerIndex and TopZ still forwards ZTop.

I'm renaming the members in place rather than adding aliases beside the old names. Two names for one value would keep the clutter. It would also leave nothing to push the remaining call sites over, including MeshBlock, PrintLayer and probably other format writers. Edge cases stay as they are. An out-of-range index still returns silently, and re-adding an index overwrites the entry without shrinking the bounds. For tests, a block at an index past the array should leave the entries untouched. A valid block should set MaxZ from its top Z and widen the X/Y bounds, with MinZ fixed at 0. The rest of the project still needs a search for leftover old names.